On the bottom function menu, the "new" badge that the red-dot refresh sets can be cleared straight away by the item's own new-icon rules. The background sprite can also stay hidden. Badges should persist once lit, and the background should always be visible.

At present the setup calls UpdateBottomMenuRedPoint first, which may turn on m_NewIcon. The function-based rules then run and call m_NewIcon.SetActive(isOpen) unconditionally. When isOpen is false, or when the item has no tied function and takes the else branch, the icon is forced off. So the badge from the red-point call gets overwritten, as the existing comment admits. I want the later rules to only add to that state. I'll make the final call SetActive(isOpen || m_NewIcon.activeSelf) and drop the else branch that forces it false. That leaves whatever UpdateBottomMenuRedPoint decided for items without a function. I'll also reword the comment to say this.

One edge case is an item that is reused with stale active state. It might keep a badge it shouldn't have, so I probably need to check whether UpdateBottomMenuRedPoint always sets the icon explicitly. Separately, the background path picks a sprite but never activates m_BgGo, so I'll call m_BgGo.SetActive(true) before setting the sprite. Tests should check two things: a badge lit by the red-point call stays lit when isOpen is false, and the background shows.